In grid added-row tables, a calculated column whose formula uses a cell range, such as SUM($1:$2), does not produce the right value. The range should expand to every cell it covers in the same row, so that range-based aggregate formulas give the same result as spelling out each cell.

When the formula calculator finds a range, it tries to swap the range text for its expansion with Regex.Replace. The pattern is built by putting a backslash before the range text, which escapes only the first "$". In "$1:$2" the second "$" stays a regex end anchor, so the pattern probably never matches and the formula is left unchanged. ReplaceCellsRange_GridAddedRow is also incomplete. It matches the range with trimRegex but then returns its input with commas trimmed, so the range is never expanded. I'll build the pattern with Regex.Escape on the whole range text. In the helper, I'll take the cellfrom and cellto numbers from the first match and call ReplaceOneCell_GridAddedRow for each index between them, joining the results with commas.

I use Math.Min and Math.Max so that a reversed range like $2:$1 works too. Sheet prefixes in the range are captured but probably not used yet. This needs a look if cross-sheet ranges matter.

For the test, I'll add a "Сумма" column with SUM($1:$2) after the existing "Произведение" column, to compare with the existing "Всего" column ($1+$2). Then I'll assert that the first row's sum is 120, the same as its total, and that no error is reported.